The plant script's padlock and fertilizer sprite lookups no longer match the account's items inventory, which is now kept as a plain list of inventory items. The player's plant should still show the best padlock and fertilizer they own, and show the default when there is no account.

GetBestOwnedPadlockSpriteId and GetBestOwnedFertilizerSpriteId both read Engine.GetAccount()?.ItemsInventory into a local typed as GdbCharacterItemsInventory. They then hand it to PlantPadlockCatalog and PlantFertilizerCatalog. The login snapshot now carries ItemsInventory as a List<GdbCharacterInventoryItem>, and the account field probably follows it, so these locals no longer type-check. The smallest fix is to retype both locals as that list. I'll write the type fully qualified with System.Collections.Generic rather than touch the file's using block, since these two locals are the only places the file needs it. I could use var instead, but that would hide the type the catalogs now depend on.

The null case stays as it is. With no account the ?. yields null, and the catalog lookup decides the result, as the existing comment says. Both catalog methods still need a look: they must take the list type and handle null. A test should check three things: no account gives the catalog's default, an empty list also gives the default, and a list holding several padlocks or fertilizers gives the best one's sprite id.